When the language file has a section for a culture with no built-in table, such as de-DE, that culture's texts overwrite the fallback language's own table. Afterwards, asking for English (or Dutch) texts returns German instead. Loading a section for one culture must not change the texts of any other language.

Right now, for keyCulture, MyRM picks a table in a fixed order. It tries the exact culture first, then the two-letter language, then "en". It writes every key of that table, read from the ini section, back into it through t[key], then stores it under keyCulture.ToLower(). When the table came from the two-letter entry or from "en", t is the same Hashtable object that is stored under that other name. So the writes land in the fallback language, and both names end up pointing at one table. The existing comment already says this. I want the fallback branches to start from a copy, new Hashtable(...), so edits stay with the new culture. I keep the exact-match branch as it is, because changing a culture's own table in place is what it is for. Copying is shallow, but the values are strings that get replaced rather than changed, so a shallow copy is enough.

The tests should read the fallback language directly once the culture is loaded. With de-DE loaded, "en:btnRestart" must still be "&Restart". With nl-NL loaded from an [nl-NL] section, "nl:btnRestart" must still be "&Herstarten" and not "&Nogmaals". That means the test helper needs a way to ask MyRM.GetStringFromCulture for a given culture.